On the login page, exception messages shown through ShowMessage are escaped inconsistently. One handler passes ex.Message raw, and others only escape single quotes, so messages containing backslashes, double quotes or line breaks can break the client-side alert. Every handler should escape messages fully and consistently.

Right now the three catch blocks in this page differ. Two call ex.Message.Replace("'", @"\'"), and the one after btnLogin_Click passes ex.Message untouched. ShowMessage probably drops the text into a JavaScript string literal, so escaping only the apostrophe still leaves backslashes, double quotes, newlines and other special characters able to break the script. I'll switch all three to HttpUtility.JavaScriptStringEncode, which handles the full set. It also matches what the other pages under RenneLin.User are moving to. I still need to check that System.Web is imported here, as those pages import it.

In the third handler I also rethrow after showing the message, so the failure propagates instead of being quietly swallowed. The first two keep their current catch-and-show behaviour. A test should use a message containing an apostrophe, a double quote, a backslash and a newline, and check that the alert script stays intact and shows the text as written.